Now that the climb runs at the same pace as the elements (a bee or a platform moves 10 per game-speed unit), several endless sections no longer play out as their elements intend. In the coin section the double-coins bonus sits above the coins, so it can never double them. Immunity has nothing after it to use it on. The laser section's timing is off. The big jump sits low in the bee section. Each section should make its elements meet in a meaningful order at the climb's real pace.

In the endless coin section, the coins are at heights 80, 140 and 200, double coins at 270 and immunity at 340. Since the player climbs upward through a section, double coins is collected only after every coin, and immunity is the last thing in the section, with nothing to protect against. I move double coins to 40, below the coins it should double. I lower immunity to 260 and add a damage block at 340, so the immunity the player has just collected kills the block instead of the player. That makes the section self-testing: a run through it should show doubled coin gains and a dead block with a live player.

The laser section depends on timing, not only order. At the new climb pace the laser at 250 no longer lines up with the button at 100 in the way the section is meant to be read. Lowering the laser to 200 means the button is reached while the laser is first active, and the laser itself during its second active time. I still need to check LaserScript's on/off durations to confirm this. In the bee section the big jump at 150 probably changes the ball's path before the bee has any chance at it. Putting it at 300, above the height where the bee reaches a ball that does not steer, keeps the bee a real threat.

Tests should run each section alone at the endless pace, through helpers shared in the test base. They should check that double coins doubles the coins above it, that immunity kills the block, that the laser and button meet as intended, and that an unsteered ball meets the bee before the big jump. Other tests that relied on the old fast climb need longer frame budgets.